Clean up the wcfhumanity service code so it is easier to read and maintain. The field holding the API base URL has the unhelpful name sDomainName1, which is easy to confuse with sDomainName. Some code also carries stray verbatim prefixes and dead parameter-building code. Service behaviour and the URLs returned must stay the same.

This class keeps two base URLs as fields: sDomainName for the main site and sDomainName1 for the API host. The "1" suffix says nothing about which is which, and other files in the partial class build event-image and profile-image URLs from sDomainName1. I'll rename it to sApiDomainName and keep its value. Every use of it has to be updated in the same step or the build breaks, so I also need to check the rest of the project for any remaining references. The calls like convertJsonStringToDataSet(@requestData) use an @ prefix on an identifier, which has no effect here and only suggests a verbatim string. Dropping it leaves the behaviour unchanged.

Nearby files need the same tidying. The Set_SQL_Parameters lists are built but never used, because Login_Save is called with positional arguments. The temporary result1 variables are only returned, so I can return json.Replace directly. Nothing should change at runtime. A quick check is that the image URLs still start with the API host and the login save flow still returns a positive id.